When the save is cleared at the start of a new run, before the saves have been read from disk, the next save also wipes the static save that should carry across runs, such as the retained strike count. Only the run save should be cleared, and persistent progress should survive.

Today RequestSave checks only whether mSave is null and, if so, calls Initialize before writing both the run save and the static save. If ClearSave runs before anything has been loaded, then a level result gets saved and Initialize probably rebuilds or reloads state in a way that drops the cleared-versus-loaded distinction. The static save on disk ends up overwritten, so a value set earlier, like ret strikes, is lost. The root issue is that the two saves are loaded together, while clearing touches only one of them.

I will have RequestSave load each file on its own, and only when that field is still null. A cleared run save is then kept, and the static save is read from disk before it is written back. The test sets ret strikes to 2 and forgets the singletons. It then clears, saves results for level 12, and initializes. It checks that ret strikes are still 2 and that level 12 counts as beaten, so the new result is not lost either.